When a message dialog is closed without any of its buttons being clicked, the result it returns is whatever button was clicked in some earlier dialog. The caller can then act on a stale answer. Each dialog should report only its own click, or None if there was none.

Today `_messageResult` is a static field shared by every `MessageView`. It is only written when a button handler runs, and the field's own comment says it is never reset. Both Show paths build a dialog, call `ShowDialog`, and then return the field. So when the user dismisses a dialog any other way, for example with the window's close box, the return value is the click from a previous dialog. That could be a Yes or OK that the user never gave this time.

The smallest fix is to set the field to `MessageResults.None` just before each `ShowDialog` call, in both Show paths. The button handlers can then overwrite it as they do now. Turning the field into a per-instance one would be cleaner. However, both paths read the static field directly after `ShowDialog`, so resetting it keeps the change small. I also need to update the comment so it describes the reset.

A test should show a dialog, click a button, then show another one and close it without a click. The second call should return None.